When the stock list is built from batches, products with three or more rows in a row keep duplicates, because only every other adjacent duplicate is dropped. Separately, the save routine that walks the rows of dd writes only the first row and ignores the rest. Both should handle every row so the list and the saved data are complete.

The dedup loop over dt compares row i with row i+1 by product code. On a match it removes row i+1 and then adds one to i. With the loop's own increment, that skips two positions. The row that slid into i+1 is never compared with row i, so a third consecutive row with the same code survives. The fix is to keep the index on row i after a removal, so I set i to i - 1 and let the loop's increment bring it back. That way it keeps removing followers until the next code differs. The bound check on i < Rows.Count - 1 is re-evaluated each pass, so the shrinking table is handled.

The other loop runs with i < 1, so only dd's first row is ever inserted. It should run to dd.Rows.Count. An empty dd then does nothing, and con1 is still opened only when it is closed. I keep the positional AddWithValue order the same. A test should check that three or four rows with the same product code reduce to one, and that a multi-row dd saves every row.